The RTCM 3 message types, such as the system parameters, transformation parameters, residuals and stationary reference station ARP, are each declared twice in the same namespace, so the library does not build. Each should become one coherent type that keeps its existing public members and decoding.

Today `Rtcm3SystemParameters` here is a plain sealed class deriving from `Rtcm3MessageBase` and implementing `IRtcm3Message`. It has an internal constructor that takes `IList<byte>`, a `ReferenczenlaLorId` property that reads 12 bits from byte 4 at bit offset 4, and the ITRS and datum flags. Another file declares a sealed `Rtcm3SystemParameters` with the same base and its own documented constructor. Two full declarations of one type cannot compile. I could delete or rename one of them, but each holds members the other lacks. So I mark both declarations `partial` and let the compiler merge them. The parts agree on `sealed` and on the base class, and listing `IRtcm3Message` on only one part is allowed.

With the parts merged, any member declared in both becomes a conflict. I drop the constructor and `ReferenczenlaLorId` from this part because the other part probably supplies them, but I still need to check that it does. The same treatment goes to the ARP, residuals and transformation-parameters classes. For residuals I have to make sure `Residuals` and its `_fromThreeComponents` factory still exist in one part. A test should build a system parameters message from known bytes and check that the station ID and the ITRS flag decode exactly as before.